In calculateTurnSpeed, the heading comparison uses locals named a, num and num2, so it is hard to see which value is the current heading, which is the target, and which is the wrapped error. Renaming them should make the steering maths readable without changing behaviour.

Right now calculateTurnSpeed takes Atan2 of x and z for both the current and the target vectors. It subtracts the first angle from the second. If the difference is more than PI or less than -PI, it shifts it by 2PI so the turn goes the short way round. It then returns the result times 2, and the existing comment says Ship clamps that to -1 to 1. None of that is wrong. The only trouble is that a, num and num2 hide what the values mean. The same kind of meaningless name is being replaced in the generator, decoy and ship code alongside this.

I will rename them to heading, targetHeading and error. I will keep the arithmetic, the order of the branches and the return value exactly as they are, so the output is the same for every input, including differences that land exactly on PI. There is nothing to change at call sites because the signature stays the same. A test should check that the wrap and the 2x scale still behave as before, for example a target just past PI from the current heading.